On Linux under Mono, clicking any of the links in the About window does nothing useful. That covers the home page, the update check, the forum profile and thread, the icon artist's homepage and the artist's mail address. The links in the main window behave the same way. The address never reaches the desktop's browser or mail program. On Windows these links open fine. Every link in the application should open its address in the user's default browser or mail client on Linux as well as on Windows, and the Windows behaviour should stay as it is.

Every LinkClicked handler in FormAbout hands its address straight to System.Diagnostics.Process.Start. LinkZalnenexHome uses its own label text. LinkUpdateCheck builds a software.php query from that text, the assembly name and LabelVersion2.Text. The other links pass fixed http and mailto strings. Process.Start with a bare address relies on shell execution, and Mono on Linux does not pass such an address on to the desktop. So the address goes nowhere. FormMain has the same pattern in LinkLabelDreksGuidelines and LinkBandwidth.

I don't want to patch each call site with its own platform check. I'll add one small module with a shared routine that opens an address. On Unix (Environment.OSVersion.Platform = PlatformID.Unix) it runs xdg-open with the address as its argument, and elsewhere it keeps calling Process.Start(address). Every handler in FormAbout and FormMain then calls that routine, so the Windows path stays exactly what it was. Mailto addresses work the same way, since xdg-open hands them to the default mail client. The update-check URL with its query string goes in as one argument. An address containing spaces or quotes could break the argument string, but none of the current addresses do. The home link depends on whatever text the label holds, so it is worth a glance. Any other form that opens links should probably move to the routine too, which still needs a look.

For tests, I'd rather check which address actually reached xdg-open than trust the platform branch. The plan is to put a stub xdg-open first on PATH that logs its arguments. Then each link gets clicked through LinkLabel's own OnLinkClicked path, and the test asserts that the logged address matches, including the update-check query built from the assembly name and version.